Calling Serialize on a hosted Office control can't be trusted today. After one successful save, a second Serialize can return the earlier content instead of the latest edit. Serializing an Excel sheet while it is running, after a cell has been typed into, can wait forever. Both matter because the runtime serializes often, and a lost edit or a frozen process is worse than a failed save. Each Serialize should wait for its own save and return the current document. It should always finish. For a running workbook it should keep the designed template, not the replaced values.

Serialize sets up the file path, calls axFramerControl1.Save and then loops until m_bDocSaveOK becomes true. That flag is never cleared before the save. The save-complete handler sets it only inside its try block, after File.Copy and File.ReadAllBytes have worked. Once a first save succeeds, the flag stays true, so every later Serialize leaves its wait at once and can read filedata before the new save lands. That gives the stale second result. When the handler takes a path that never reaches the copy, or the copy throws into the catch, the flag is never set. I suspect this is what happens for a running workbook. The loop then spins with no end.

The flag should mean "this save has finished", not "some save once worked". So I clear m_bDocSaveOK right before calling Save, and set it true at the very end of the handler, after the try/catch and the cleanup, so every path releases the waiter. Setting it in the catch as well would also stop the hang. Still, a single point at the end covers branches I might otherwise miss. On a failed save Serialize then returns whatever filedata holds rather than blocking, which I prefer to a hang.

The test has to pin down three things. Two Serializes in a row on a Word control each round-trip their own text. A running Excel with an edited grid cell, dirty, serializes and finishes. Reopening that state shows the designed "v = $REPLACE[v] m", not "v = 5 m". Because a regression here would hang rather than fail, I guard each call with a WinForms timer. After ten seconds it sets m_bDocSaveOK through reflection and fails the assertion. This probably relies on the wait loop pumping messages, which I still need to check.